The used-memory figure the player reports is worked out through Microsoft.VisualBasic's ComputerInfo. That pulls a Visual Basic assembly into a C# project just to read two memory numbers. The figure should come from Windows directly, still reported in megabytes, and behave as it does today when the call fails.

Today the helper creates a Microsoft.VisualBasic.Devices.ComputerInfo, subtracts AvailablePhysicalMemory from TotalPhysicalMemory, divides by 1024 * 1024 and returns the result as a string. Everything sits inside a try/catch. I want to drop that dependency. Reading the numbers from kernel32 should also be a lighter call. The natural place is the existing NativeMethods class, which already groups user32 and kernel32 imports with their struct types.

So I declare a sequential MEMORYSTATUSEX struct and import GlobalMemoryStatusEx with SetLastError = true. The caller has to set dwLength to Marshal.SizeOf of the struct first, or the call fails. On a false return I throw Win32Exception, which picks up the last error, so the existing catch handles it the same way as before. The arithmetic stays on ulong, so there is no overflow or sign issue. I also need System.ComponentModel and System.Runtime.InteropServices usings there. A test should check the returned value parses as a non-negative integer below total physical memory in megabytes.